The generated CAEX class-model wrappers carry a lot of Altova boilerplate that nothing in the project uses. Each type exposes a static StaticInfo metadata accessor, and many define a nested Enumerator that exists only so member collections can be iterated. In the xs namespace, anyType and dateTimeType are examples. All of this is dead weight that makes the model harder to read and maintain. The goal is a leaner model that keeps construction and the member access code actually relies on.

Right now anyType and dateTimeType in the xs namespace each have a static StaticInfo property. It builds an Altova.Xml.Meta.ComplexType from CAEX_ClassModel_TypeInfo.binder.Types. Each also has an internal nested Enumerator deriving from EnumeratorBase, which wraps each XmlNode in a new instance. The only consumers I expect are the member wrapper classes' GetEnumerator methods, for example in MemberElement_AdditionalInformation and MemberElement_RevisionDate. Those classes are being trimmed at the same time: IEnumerable is dropped along with GetEnumerator, Info, Remove and similar accessors. Once that happens, these Enumerator classes have no callers. I am removing StaticInfo in the same pass, because the Meta wrappers are probably unused. The constructor taking an XmlNode and instantiateMembers stay as they are, and so does anyType's removal of its node from the parent.

This can't be done one file at a time. Any GetEnumerator still left that constructs xs.anyType.Enumerator or xs.dateTimeType.Enumerator would stop compiling. So I need to check every other member class that still implements IEnumerable, such as the ExternalInterface wrapper on RoleClassType, before I finish. Any foreach over these members elsewhere in the project would also break and needs a search. There is little behaviour to test. The real check is that the solution builds and that the existing load/save round-trip of a CAEX document still produces the same output.